On the FAPI command prototype pages, view-model properties that are set through the shared base-class setter helper announce their changes differently from properties that are notified explicitly. Bindings can then miss or handle those changes inconsistently. Every change made through the helper should go through the same notification path and report the property's name. That way the pages stay in sync with their view models.

Today the setter helper in ViewModelBase returns false when the new value is null or equal to the current field. Otherwise it assigns the field and invokes PropertyChanged directly with the property name. The base class also has a NotifyPropertyChange method, and the helper bypasses it. Whatever that method does beyond raising the event, such as dispatching or extra bookkeeping, probably never runs for helper-based setters. The two ways of announcing a change drift apart. The smallest fix with the least risk is for the helper to delegate to NotifyPropertyChange(propertyName) rather than duplicate the invoke. I would rather not copy that method's logic into the helper, because that would just recreate the divergence. I still need to confirm that NotifyPropertyChange raises PropertyChanged with the same name, so helper setters keep behaving the same for existing bindings. The early return for null or unchanged values and the true/false result stay as they are.

For the test, I'll use a small private subclass of ViewModelBase in the DebugUi tests. It has a Status property set through SetPropertyValue. The test subscribes through INotifyPropertyChanged, assigns "Connected", and asserts that the reported PropertyName equals nameof(Status). This pins down that the helper path still delivers the exact name a binding listens for after it starts routing through NotifyPropertyChange.